On the brand launching report page, building the row and order-by selections drops values whose text happens to appear inside another value already chosen (for example "1" is skipped when "12" is already in the list). Saving a favourite also breaks. It crashes when no items, row controls or order-by controls are selected, and the favourite selection string is put into the popup URL without escaping, so special characters corrupt it. Selections should be deduplicated exactly, the user should get a clear message when nothing is selected, and the saved selection should reach the favourite page intact.

Right now both the report-building path and the add-to-favourite path build the comma-separated strRows and strOrderBy by looping over the list items and appending each value unless strRows.Contains(list.Value) is true. That is a substring test, so a value that is part of an earlier one is silently left out. The dedup has to work on whole tokens. The strings always end with a trailing comma when they are not empty. So if I put a leading comma on the accumulated string and search for "," + value + ",", I get an exact-token match without splitting into an array each time. I'll use the same form in both loops in both places so the two paths stay consistent.

In the favourite path, fvClause calls Substring(0, Length - 1) on itemIds, strRows and strOrderBy. If any of those is empty this throws an out-of-range exception instead of telling the user anything. Before building fvClause, I'll check all three for "" and, if one is empty, set lblErrorMessage.Text to "Select Items, Row Controls and Order By Control" and return. The fvClause is joined with underscores and also includes the date label text and txtNoOfMonths.Text. It goes straight into the query string of the AddFavouriteReport.aspx URL, so characters like & or # would cut it short. Wrapping it in HttpUtility.UrlEncode fixes that. The receiving page probably reads it through the normal query-string API, which decodes it, but that is worth confirming.

Tests should cover several cases. Values where one is a substring of another, like 1 and 12, should both appear once. A real duplicate should still be suppressed. Clicking add-favourite with nothing selected in any one of the three lists should show the message rather than throw. A selection containing an ampersand should arrive unchanged on the favourite page.